Tutorial corpses are fully invincible, so the player can't practise killing them. They should shrug off projectiles but still die to the bat, which makes the tutorial teach melee. The attribute names also need to line up with the renamed monster attribute set used elsewhere.

SpawnMonster creates an "Undead Corpse" at the given position and gives it the Invincible attribute. It then loads content, clears TreasureClass and halves the weapon damage. Invincible means nothing the player does can kill it, which defeats the point of a combat tutorial. The monster attribute set is also being renamed across the project: ImmuneProjectile becomes ImmuneToProjectile, ExplosiveDeath becomes Explosive, and so on. I should probably check whether Invincible still exists at all after that renaming. Either way, ImmuneToProjectile is the attribute that matches the intent. The monster's attribute switch already maps it to ImmuneToProjectileAttribute, so the corpse ignores shots but takes bat hits.

I'm swapping just the attribute rather than changing health or adding a tutorial-only flag, because the existing attribute already expresses this behaviour. I'll update the comment to match. The loot clearing and damage halving stay untouched. A test should confirm that a spawned tutorial corpse takes no damage from projectiles, still dies to the bat, and gets the DarkGray tint mapped for ImmuneToProjectile.